Each test class has to reload the save itself before arranging it, and one resets PlayerPrefs on teardown so later tests don't inherit its data. Every test should start from a fresh new-game save automatically, and the suite should run leaner.

Right now the NewSave helper in CommonUITests calls UserDataManager.LoadAll() before setting HP, the recovery time and the tutorial flags. The same preamble appears in the Shop, PointShop, HowTo, Data and Camp helpers. CampTests also overrides Dispose to delete PlayerPrefs and reload, so its LV 99 and other progress don't carry into the next test. That is fragile: any test class that forgets the reload or the cleanup inherits whatever the previous test left behind. The reset belongs in one place, probably the shared GameTest fixture, which needs a look to confirm it loads a clean save before each test. Once it does, NewSave here only sets the fields it cares about, and the per-class calls and the Camp teardown go.

While I'm in HpRecoversForTimeAway, I'm dropping the 45-second case without item 2. The 150- and 3600-second rows still cover the plain path, and 45 seconds stays covered by the item-2 row. The remaining rows should still check both the recovered HP and the time until the next recovery.